Several log calls in this helper class first copy a LogLevel value into a one-off local constant with an unclear name (valuei, valuek, Success, value) and then pass that constant to LogMessage. The detour adds noise, makes each call site harder to scan, and the name Success reads as if it were a status flag rather than a log level. I want these call sites to read plainly, with the log level visible right where the message is logged. Messages, status updates and logging behaviour must stay exactly as they are.

Today, in the WAV folder decompression routine, the download-failure branch and the log-file check, each LogMessage call is preceded by a declaration such as const LogLevel valuei = LogLevel.VERBOSE, and that constant is then passed as the second argument. The constants are used once and only alias an enum member. Their names say nothing: valuei and valuek look like leftovers, value is reused in several separate scopes, and Success is cased like a type or property and could be confused with the local success boolean in the same method. None of this changes behaviour, but it doubles the lines per log call and hides the level behind an indirection.

The fix is to pass LogLevel.VERBOSE, LogLevel.SUCCESS, LogLevel.ERROR or LogLevel.WARNING directly at each call and drop the locals. The alternative the code hints at, giving the constants better names or hoisting them to class-level fields, would keep an alias for something the enum already names clearly, so I don't see a benefit. Because the constants are compile-time values, passing the enum member directly produces the same argument; message strings, the delegateUpdateStatus invocations, the p_waitDecompress handling and the flag resets in the download-failure branch are untouched. I need to map each level accurately: verbose for the start message and for "Create file", success after extraction, error in both catch blocks, warning in the download-failure branch.

Nothing else should need changing, since the locals are scoped to their blocks; I'll still check the project for any other call sites using the same pattern so the style is consistent. Tests, if any, should pin down that each path logs the same text at the same level as before: extraction success logs at SUCCESS, a thrown exception logs at ERROR and sets success false, a failed delete logs at ERROR while success stays true, and a failed download logs at WARNING.